The loyalty card screen relies on the barcode service to turn the member's loyalty code into an image that a till scanner can read, but no test checks that image. I want coverage proving it produces a scannable QR code at the expected dimensions.

BarcodeService.ConvertImageStream takes the loyalty code as a string and returns an image stream. Nothing in the test class exercises it, so a change to its format, size or encoding could break scanning without any failure. Checking that the stream is non-empty or has the right size would not be enough. What matters is that a reader can recover the exact code from it. So I load the stream with ImageSharp as Rgb24, copy the raw pixels out, and feed them to ZXing's QRCodeReader through an RGBLuminanceSource and HybridBinarizer.

The test should pin two things. The image must be 600 by 600, probably the size the service is asked to draw. The decoded text must equal the input exactly, including leading zeros, so I use a code like "000001123456". I compare result?.Text so that a failed decode gives a clear assertion failure instead of a null dereference. I also need to check that the test project references ImageSharp and ZXing.